In the battle scene setup, the game-over animator wiring has no explanatory comment, unlike the timer's wiring right below it. Readers have to work out on their own what the game-over clip is for. A short comment should say what it does, matching the style of its neighbours.

The scene setup adds the GUIManager object with a Canvas, a CanvasScaler and a GUIManager component. It then calls Clips twice. The first call wires gui.gameOver.animator to a "gameOver" clip and toggles the panelTransform's game object active. The second call, which already has a comment, wires the timer animator to "nextWave" and toggles nextButton. Every other entry nearby has a one-line comment describing its intent, so the game-over call stands out as the only one without one.

I only want to add a comment above the game-over Clips call. It will say that the panel's animator brings the panel onto the screen when the battle is lost, in the same phrasing style as the timer comment. Behaviour does not change. I am not renaming anything or restructuring the calls, so no other code needs to change, and there is no behaviour for a test to pin down.